The event log logger's initialization reads its app name, source, log name and least-callable entry type through the shared app-setting helper with an explicit string type argument. That form no longer fits the helper the rest of the common code is being built against, which stops the library from building. Initialization should read the same settings, with the same defaults and fallback behaviour.

Today the static initialization block reads three settings through four Utils.TryGetAppSetting calls, each time spelling out the generic argument <string>. Each call has a key and a string default ("SelbeLix.WAP.Common" or "Information"). The entry type setting then goes through Enum.TryParse, falling back to EventLogEntryType.Information. The helper is being reshaped: other code now derives from Utils, so it is no longer a static class. The explicit type argument probably no longer resolves, or it binds to an overload I don't want. I'll check the helper's current signature before I settle on this.

The smallest fix is to drop the type argument and let the call bind from the string default. Keys, defaults, the Enum.TryParse fallback and the event log construction all stay as they are. I don't want to rewrite the logger on top of the new billing Log class, because that is a separate log with its own name and levels. I'll search the project for other explicit TryGetAppSetting<string> calls that need the same treatment. A test should check two things. With no settings configured, the logger initializes with the "SelbeLix.WAP.Common" names and an Information threshold. An unparseable LeastCallableEntryType should still fall back to Information.